The JSON table reader only accepts a bare array of row objects. A run's save, written as an object whose rows sit in m_szItems, cannot be loaded through it. The reader should also load such save files, so a new room can restore a saved run.

Right now the reader hands the whole text to JsonConvert.DeserializeObject as a List<V> with the caller's converters, then keys the rows by Id. The save writer produces an object with m_sClass, m_sKey and m_szItems. When that object is parsed as a list, Newtonsoft probably throws or gives nothing useful, so the save is lost. I would rather not give saves their own loader, because SaveData derives from BasicCfg with Id returning m_sKey, and the existing keying code should serve it as is.

So I check whether the trimmed text begins with "{". If it does, I parse it as a JObject, take m_szItems, and convert it with a serializer built from the same converters. A missing m_szItems gives null rows, and the null check already there returns the empty dict. Array input follows the old path unchanged. A test should round-trip SaveToJson into LoadSaveData and confirm that every field survives, including longs and nested arrays.